Editing an aircraft from the vehicle info dialog does not save. The generated SQL names the column signal without quoting it, and MySQL treats SIGNAL as a reserved word, so the statement fails. Burn, colour, cruise and equipment changes made in aircraftDetails for a wing's tail should be stored, including the equipment item that maps to signal.

In vehicleselect, the aircraft path walks the ACequipment checklist. Case 9 appends the bare column name signal in two places. One builds a cols/vals pair, probably for an insert. The other builds localCol as column=value assignments, probably for the update. SIGNAL is a reserved word in MySQL, so either statement fails at parse time as soon as that column is included. Every other column then goes unsaved too. Renaming the column is not an option, because the Aircraft table is shared with the console's schema. Backtick-quoting the identifier in both branches, for the TRUE and FALSE cases alike, is the smallest fix. I should still check the other equipment cases for reserved names, but I won't change them unless one of them turns out to be a problem.

The existing assets test covers only vehicles, so I'll extend it. It should insert an Aircraft row the way the console stores one, with tail, type, CAPFlight, HomeBase, corporate and wing set. Then it switches the form to aircraft mode through RadioButton3 and opens the selector via VehicleInfoToolStripMenuItem_Click. It picks the tail and answers aircraftDetails with burn, colours, cruise and item 9 checked. Finally it reads burn, color, cruise and signal back and asserts all four. The verification query itself has to backtick signal as well.